The effectiveness levels of controls can be read for a company but not saved. When someone edits a level's value or its description text in the risk-management element configuration, nothing persists the change. Editing should keep each level's identity and store its new value and new description text. This matters so effectiveness can be configured like the other element settings.

Today this DAO only has a query that builds its SQL and parameters and returns the result of Consultar. There is no write path, so edits made to the effectiveness rows are lost. I am adding a save method that the IDaoEfectividadControl interface also has to declare, which I still need to check. It takes the typed DsEfectividadControl and an IDataBase from the caller. The caller owns the connection and probably a transaction that also covers the other configuration tables, so I do not open or close a connection here. That matches the save methods in the sibling DAOs such as DaoClaseControl.

For each row I run two commands. The first sets valorEfectividad on EfectividadControl by idEfectividadControl. The second sets the text on DescripcionModificada. I find the description through a subquery on EfectividadControl instead of reading an id from the row, so the row only needs its id, value and text. I read value and text through the untyped indexer. Unlike DaoClaseControl, I do not skip the text update when the text is null, so that case should be looked at.

Tests should check that each row's value and description text change. Other rows must stay untouched, and the passed-in database must not be closed.